Task list handling in AddTask breaks whenever the interface language is not the default one. When a task is removed or moved, the old day's file is rewritten or deleted under a wrong name, and the date picker can fall back to today instead of the day being viewed. Task files written here should also use the same line endings as the other task files the program saves. The wanted result is that AddTask always works on the day shown in Main's task group box, in every language.

AddTask gets the current day by taking Main.TasksGroupBox.Text and dropping its first 8 characters. This happens in three places: when rewriting the old day's file after a task is removed or moved, when deleting that file once the list is empty, and when setting DateTimePicker1. The caption is made of word(19), then " - ", then the date. So 8 is only correct when word(19) is exactly five characters long. In other languages the leftover text is a wrong file name. StreamWriter then quietly creates a stray file, DeleteFile fails, and CDate throws. The Try around CDate hides that last failure by setting DateTimePicker1 to Today, which looks like correct behaviour but is not.

Main's handlers are getting the same fix, using word(19).Length + 3. I'll use the identical expression here so the file name is derived one way throughout the program. Another option is to parse the date out of the caption, but that would be a second parsing rule that could drift from Main's. Main's word is becoming a Friend field. I still need to check that the unqualified word in AddTask resolves to that same text table. If it resolved to a different array, the prefix length would be wrong again. One edge case remains: a caption shorter than the prefix makes Remove throw. That is fine in the Try, but the file paths have no such guard.

For line endings, the loader probably splits files on vbCrLf. I'll set NewLine = vbCrLf explicitly on both writers, in the removal path and in pisanjevdatoteko, to match Main's writers. A test should switch to a language where word(19) is not five characters long. It should then check that moving a task rewrites the correct day's file, that removing the last task deletes that file, and that the picker opens on the displayed day.